Opening a player's profile menu during an online match can crash when squelch data is missing or hasn't loaded yet for that player. The profile should still open, showing the player as not squelched in that case. Also, receiving squelch results more than once should not throw because of entries already recorded.

Right now the profile-menu path indexes this.SquelchedPlayers directly with pme.User.ServiceIdentifier. If the squelch request hasn't completed, or failed, the dictionary may be null or lack that key, and the indexer throws, so the menu never appears. The comment above it assumes GetSquelchedPlayersSuccess has always filled one entry per match player, which isn't guaranteed by timing. I'll guard against null and use TryGetValue, defaulting isSquelched to false, and pass that to profileMenu.SetUp. Defaulting to not squelched seems the reasonable fallback when we simply don't know yet.

On the producer side, GetSquelchedPlayersSuccess calls Add per player, which throws on a duplicate key if the success callback runs again (a refresh, or a player appearing twice). Switching to indexer assignment makes it overwrite instead. Whether SquelchedPlayers is ever left null probably still needs a look at its initialization. A test should open the profile before squelch data arrives and invoke the success handler twice.